The test helpers that drive the game host (asking for a printed screen, world or audio block, opening the F1 panel past the sign-in window, and searching) can only be used inside their own test class. New test classes in the same project need the same steps, and copying them would invite drift.

Right now Ask, Open and Search are private static helpers on this test class in FenreRen.Tests. Ask records g.LineCount, sends "frames 1" and returns the printed block. Open presses F1 and then Escape to close the sign-in window that appears when unsigned. Search starts by pressing T. Other test classes probably need exactly these steps, but they can't reach them. Copying the bodies would mean two versions of the line-count bookkeeping and the Escape handling that could drift apart.

I'll make the three methods internal static and leave their bodies as they are. Internal is enough because the callers sit in the same test assembly, so nothing public gets exposed. Moving them into a separate shared helper class would be cleaner, but it touches more for little gain. The new test classes calling them still need to be written. Those tests should show that the helpers behave the same when called from outside this class: Open leaves the panel open with the sign-in window closed, and Ask returns only the block printed after the command.